Searching the closing-review list by sale number with a value that is not a number (for example "11203A") breaks the query instead of returning results. Such a search should simply apply no filter and return the same rows as no search.

When dsPesquisar is not empty, the code picks a branch based on radioPesquisar. Each branch appends a clause to where2 that opens with " and ((" and leaves one parenthesis open. After the branches, one ")" is always appended to close it. Some branches only append under a condition. The sale-number branch probably adds its p.idvenda clause only when the input is numeric. When no clause is added, a lone ")" still lands in where2, and the SQL is malformed.

My fix is to save where2 before the branches and append the closing ")" only if where2 has changed. I could set a flag in every branch instead, but that touches each branch, and a future branch could forget it. Comparing strings works because every clause appends non-empty text. The nomepax split path still needs a look to confirm it always adds something when it runs. The test should check that idvenda "11203A" returns the two unfiltered rows for that period and supplier.